When a product is entered on the order screen, the unit price lookup fails or returns a wrong value. The stored procedure BuscaValorUnitario now expects one more argument before its output parameter, and the call from this screen no longer lines up with it. The screen needs to fetch the correct unit price again so orders are priced properly.

The screen builds a SQL batch in Funcoes.glSql1. It declares @ValorUnit and @ListaPromocional, then runs EXEC BuscaValorUnitario with positional arguments. These are the product code, price list, unit, order date, operation type, vendor, branch, payment form, a run of literal zeros and empty strings, the box quantity, two more zeros, and finally @ValorUnit output. The batch then selects both values with ISNULL. The procedure's signature has probably gained a parameter just before the output. With positional binding, @ValorUnit now lands in the wrong slot and the real output parameter gets nothing. The call then errors out or leaves the price null, which ISNULL turns into 0.

The fix that matches the existing style is to insert one more literal 0 between the final two zeros and @ValorUnit output. Switching to named parameters would be sturdier, but it would mean restating every argument, and the rest of the call is positional. I still need to check the procedure's real definition to confirm that the new parameter sits there and that 0 is a fair neutral default. I also need to search for other places that call BuscaValorUnitario, since they would break the same way. A test should enter a product with a known price list and check that ValorUnitario comes back as that non-zero value.